After the lamp/filter measurement sequence runs, the projector's adjustment parameters are not really restored. The lamp power and cine filter bytes keep the values from the last measurement step instead of going back to what they were before. Also, if either value is unset when the sequence starts, it can crash when a step writes into it. The sequence should leave both values exactly as it found them, whether they held data or were unset, and should run without errors in either case.

The routine saves `adjParam.lampPower` into `array5` and `adjParam.cineFilter` into `array6` before the step loop, then assigns them back at the end. The comment even says this keeps the same array reference, not a copy. That is the bug. The loop changes these arrays in place: for non-ZL/ZP projectors it writes `array7[0]` into `cineFilter[1]`, and it probably sets the lamp power byte on each step too. So the "saved" arrays are the same objects that were changed, and restoring them puts back the changed contents. The fix is to store `(byte[])...Clone()` copies, so the original bytes come back.

Reassigning the whole references at the end, rather than copying bytes back into the live arrays, lets the null case work naturally. If the value was null at the start, the saved value stays null, and assigning it back restores "unset". The comments on the save and the restore need rewording to match.

Nulls also matter during the loop. If `lampPower` is null, writes inside the loop would probably throw. Before the loop I give it a one-byte scratch array, and the restore puts the null back afterwards. For `cineFilter`, I add a null check next to the `!flag` condition so the `[1]` write is skipped when there is no array. I am not sizing or allocating a cine filter array for that case. A non-null array shorter than two bytes would still fail, and I leave that as it is.

A test should do three things. First, run the sequence with known `lampPower` and `cineFilter` contents and check that the same bytes are present afterwards, for both the ZL/ZP and the other projector types. Second, run it with both values null and check that it completes and leaves them null. Third, check that the apertures still end at 48.